The world select screen never tells the player how much free-revive time is left, even though the game tracks a timer during which revives cost nothing. The screen should show a line with the time remaining in hours, minutes and seconds, using the translated revive-time string. It should show only while the timer runs and hide once it has passed. Code such as the gift shop setup also needs to reach the revive UI state before any scene object has provided it, so that state should come into being on first use.

Today `Yodo1UIManager` holds the revive button for the death screen and sets its static `Instance` in `Awake`. So `Instance` is null until some scene object carrying the component wakes up. The new shop setup reads `Yodo1UIManager.Instance` and parents it under the game root, so it would fail on a null reference in a scene that has no such object. I am making `Instance` a lazy getter backed by a private field. On first access it creates a new GameObject with the component. `Awake` still assigns the field, so a manager placed in the scene takes over as before. One thing to watch: `AddComponent` runs `Awake` right away and sets the field to the same object, which is harmless.

For the world select I am adding a `FontRenderer` field, `yodo1ReviveTimeText`, and two methods. `showYodo1ReviveTimeToSelectMenu` makes the text visible only while `Yodo1ReviveTime.HasBeenPassed` is false. `updateYodo1ReviveTimeTextToSelcetMenu` calls that first, then sets the text from `Strings.Yodo1TextReviveTime`. It formats `TimeUntil` as hours:minutes:seconds, casting `TotalHours` to int so that spans longer than a day still show their total hours. Both methods return early in effect when the text field is null, so a scene that has not wired the text keeps working.

Someone still has to wire the text object and call the update method regularly while the world select is open. I still need to check where that happens. A test should cover several things. With no scene object, `Instance` is created once and then reused. The text is hidden once the timer has passed. A span of, say, 26 hours shows as 26:00:00 and not 02:00:00.